Two port-side defects need fixing. First, an accepted request that reaches its final turn, with no turns left, should be dropped when the turn ends and counted among the turn's losses. Today this does not happen reliably, so expired requests can linger. Second, the antique shop's buy-back list should display normally when the player holds a crafted item. Today the crafted item's row has an empty colour value, which breaks drawing. Both defects need regression tests alongside the other port screen tests.

For the request expiry, the remaining-turn count lives in AttributeStats' contentType04, a ProtectedLong built with a floor of 0. The turn logic probably decrements this count and discards a request once it drops below 0, as the comment I'm adding says AdvanceTurn does. Because the value is clamped at 0, a request at 0 can never reach -1, so it is never discarded. Rewriting the comparison in the turn code is one option. Lowering contentType04's Minimum to -1 is smaller and keeps the existing "below zero means expired" rule. I still need to check that other users of Attribute04 don't rely on it never being negative.

For the buy-back list, GraphicalGrid reads a cell's alt text as its colour. "0" means the default CellColor, and anything else goes through ColorTranslator.FromHtml with "#" in front. A crafted item's row carries an empty alt text, so FromHtml gets a bare "#", which probably throws. There are two places that pick the colour, and both should treat "" the same as "0". Fixing it in the grid is better than patching the shop panel, because any caller could pass an empty string.

The tests should pin down both fixes. One starts a new game, accepts an offer with Attribute02 of 0, and sets that request's Attribute04 to 0. It then asserts that ProcessTurn reports one kill and that the request count drops to zero. The other adds crafted stock, enters BuyBack mode on an AntiqueShopPanel, and checks that the list draws a single row.